The screen transfer connection breaks easily. A socket error while receiving or sending, or any other unexpected exception in the send path, currently tears down the connection or escapes entirely. Recording can also fail when the record file is closed or replaced while data is still arriving. Transient errors should be logged and survived so the session and any recording keep working, instead of dropping the link or crashing.

Right now the receive loop calls mConnection.Client.Receive with no guard, so a SocketException thrown there, such as a reset from the remote end, escapes the loop. The two later catch blocks log the error and then set mConnection to null. That drops a connection which is probably still usable. The second of those catches only handles SocketException, so any other exception still propagates. Separately, WriteRecordFile locks on mRecordFile directly. If recording stops and the field becomes null, lock throws. If the field is swapped for a new file, the write lands on whatever the field refers to at that moment.

My plan is to wrap the receive in a try/catch that logs and continues. In the first send catch I'll keep the connection and sleep for 5 ms rather than null it, so the loop doesn't spin hot. The second catch becomes a general Exception catch that only logs. For recording, I'll copy mRecordFile into a local, return if it is null, and lock the local. Inside the lock I'll check that mRecord is still set and the field still points to the same stream, and only then write and flush through the local. Tests should cover three things: a receive that throws does not end the loop, a send failure leaves mConnection set, and stopping a recording mid-stream causes no exception and no write to a stale file.